A city test ends with the player still in an alliance on the server, and tests in other areas expect a player with no alliance. The city test should leave the player alliance-free when it finishes, so that later tests do not depend on run order.

The city test at this spot asserts that the army's soldiers total 150 and then ends. At that point the player is still a member of an alliance in the server's world. The game only learns of alliance changes at its next login, so every test that runs after it inherits that membership. The quest tests already deal with this in their reload callback: they look up the player's alliance with FindAlliance and call RemoveMember when it is not null. They need the same cleanup at the end of their own alliance test.

I'll give both classes a small static helper that does the removal inside a lock on Game.Server.World. The server probably touches the world from another thread, so the lock keeps the change from racing with it. The helper does nothing when the player has no alliance, so calling it twice is harmless. The city test calls it on Game.Me as its last step. I'm keeping a private copy in each test class rather than adding a shared utility, because it is one small method, and the quest tests use their copy the same way. The check that matters is that a test which runs afterward and logs in sees a player with no alliance, whatever the order the tests run in.